In the zombie movement script, the private Animator field is named ZombieController. The name reads like a reference to a controller script for the zombie, when it actually holds the Animator that drives the "Zombie1Animations" integer. Anyone reading the Start, Update and ZombieMovementFunc logic has to stop and check what the field really is. We want the name to say plainly that it is the animator. Behaviour must not change: the same animation states, the same NavMeshAgent destination calls, the same distance checks.

The script fetches an Animator from the Zombie object in Start, sets the "Zombie1Animations" integer to 0, and calls ZombieMovementFunc with AnimationIndex. In the update logic it reads that integer and picks a new AnimationIndex. State 0 becomes 1 and state 4 becomes 7 when the agent starts moving. Within 2 units of the target, states 1 and 7 become 4. ZombieMovementFunc writes the integer and calls SetDestination on the NavMeshAgent. All of this works. The only problem is that the field holding the Animator is called ZombieController, which hides what type it is. It also sits next to ZombieAgent and the ZombieMovementFunc method, so a reader could easily take it for a separate controller component.

I'm renaming it to ZombieAnimatorController. I considered shortening it to something like Animator, but that would shadow the type name and read badly at the GetComponent<Animator>() call. Keeping the "Zombie" prefix matches ZombieAgent and ZombieRagdoll. The field is private and not serialized, so the rename doesn't touch scene or prefab data. Inspector-assigned references don't depend on it. Every use is inside this class: the assignment and initial SetInteger in Start, the four GetInteger checks, and the SetInteger in ZombieMovementFunc. All of them have to change together or the class won't compile. The string "Zombie1Animations" and the numeric states stay exactly as they are, because the Animator parameter is matched by that name. Other scripts in the project are getting similar renames of vague locals and fields, which is consistent with this change.

There's nothing new to test in behaviour. A clean compile plus a quick play check would confirm it: a zombie should still go from idle to walking, switch to attack within 2 units, and move to state 7 after attacking when the target pulls away.